The cart scripts are hard to read because almost every member access has a redundant `base.` or `this.` qualifier. CartSmall_02 is one of them, along with its sibling cart classes. These scripts should read like ordinary Unity code, with plain `transform`, `rigidbody` and field names. That makes them easier to scan and compare across the cart classes, and the game should behave exactly as it does now.

In CartSmall_02, Start reassigns the rigidbody's centerOfMass to a vector built from its own x, y and z. That is effectively a no-op, unlike the offsets used in CartSmall, CartWithGun and Cart. Update does two things. It snaps position.z back to -13.89363 whenever it differs. When eulerAngles.y is not exactly 0, it rebuilds the rotation from CartOriginalRotation's x and y plus the current z roll. Every one of these accesses goes through `base.transform`, `base.rigidbody` or `this.field`. None of the qualifiers is needed, since no local or parameter shadows these names.

I'll strip the qualifiers only and leave every expression, constant and condition as it is. That includes the no-op center-of-mass line and the exact float comparisons. Tidying those is a behaviour question, and it doesn't belong in a readability pass. The same mechanical treatment applies to CartSmall, CartWithGun, ForceOnCart and Cart, so all the cart scripts end up consistent.

There is nothing new to test. The check is that the scene behaves identically: z stays pinned, yaw is still reset with the roll kept, and the scripts compile without ambiguity.